Filenames handed to the native driver by these wrapper methods are not null-terminated. Each method turns the managed string into a char array and pins it. The driver reads until it finds a terminator, so it depends on whatever happens to lie past the end of the array, and it can pick up a wrong or garbled filename. Every overload that passes a filename should give the driver a properly terminated string. Empty names should behave exactly as they do today, and so should null names.

Every overload in this namespace does the same thing today. It calls strFilename.ToCharArray(), pins the result with fixed, and hands the pointer to the driver. A managed char array has no trailing null, so the native side reads past the end of the string until it happens to hit a zero. The comment in the first overload already admits this. The fix is to build the array from strFilename + "\0". The driver then sees a terminator right after the last real character.

I want to keep the existing behaviour for the edge cases. For a null filename, concatenating with "\0" gives a valid string, so the throw no longer happens at ToCharArray. It moves to the strFilename.Length > 0 check that follows. I'll update the comment to say this. The first six overloads have an explicit empty-name branch that passes null instead of a pointer, and appending the terminator doesn't change that, because the branch tests strFilename.Length and not the array's length. The last two overloads are different. They have no empty-name branch and rely on fixed over an empty array producing a null pointer. If I appended "\0" unconditionally, an empty name would become a one-element array and a non-null pointer, which changes what the driver receives. So those two only append the terminator when the length is positive. A null name still throws at the Length access there, as it did before at ToCharArray.

A test should check that the driver receives exactly the filename, with nothing extra from memory after it. It should also check that an empty name still reaches the driver as a null pointer in every overload, and that a null name still throws.